Several UDF tests assume the customer's definition list holds exactly one entry, the "Region" field they create. If the list contains any other definition, those tests fail even though the Region value round-trips correctly. They should check only the Region field and ignore any other definitions.

Right now the web service test calls UdfAccessReadUdfDefinitionAndUdfList for acme and runs Assert.Single on the returned definitions. It then reads the value from definitions[0], casting its Field to MxString and expecting "North". So the test only passes when Region is the only definition. The related tests make the same assumption, through list[0] or Assert.Single. Any other definition that shows up for the customer, probably seeded or left by other setup, breaks them for a reason unrelated to what they check.

I will find the definition by FieldName == "Region" with Array.Find and assert on its Field. Matching on the name keeps the lookup readable, and the name check comes from the lookup itself. One edge case: if Region is missing, d is null and the cast throws a NullReferenceException rather than giving a clean assertion message. I accept that for now. The sibling tests need the same treatment: one can match by region.Key, and the Value helper can match by name.